The lottery winning-number details dialog still closes, shows its waiting overlay, and sends its winner-count request through the old PageManager and SequenceController paths. Other screens now use the shared UI and networking entry points. This dialog should open and close the same way and send its request through the common network sender. It should also behave consistently with its sibling lottery screens.

The details dialog has five calls into the old layer. closef closes itself through PageManager.CloseUIForms with getLotteryNumberDetailsDialog. The two request methods open PageManager.qingqiuDialog as a wait overlay and send the cmd 108 CS_WIN_WINNER_Lottery JSON with SequenceController.SendMessageToGame. The sibling lottery screens now use mn.bax(mn.sm, false) for the wait overlay, mn.bas with a window key to close, and NetWorkManager.Send for requests, so this file is the odd one out. I'll switch it to the same calls. The open uses mn.sm with false, exactly as the others do. The close uses mn.bas(mn.wf). The send passes the same bet string and the same false flag. I'm not reworking anything else.

I'm leaving the request body untouched: cmd, periode, and countryType. The unsubscribe-then-subscribe on event 44 stays as it is, so repeated requests still leave one OnSC_WIN_WINNER_LOTTERY handler. I still need to check that mn.wf really maps to this dialog, because the names are opaque and a wrong key would close some other window. I also need to confirm that the wait overlay gets dismissed on reply by the new layer. A test should open the dialog, trigger the query twice, and check that one cmd 108 message goes out per call and the reply is drawn once. It should also check that the overlay appears, and that closing removes only this dialog.